In the level editor's player code, every undo, redo, delete, paste and flip routine builds its list of undoable actions in a local variable named `civilianActionWithObjects`. The name has nothing to do with civilians. It reads like a leftover from some other feature, and it misleads anyone working on the undo/redo system. The list should get a name that says what it holds: the actions recorded during that operation, which then go onto the undo or redo stack. Behaviour must stay exactly the same. This is part of a wider pass to make local names in the editor code readable.

Several methods in LevelEditorPlayer share one pattern. Each creates a fresh List<ActionWithObject>, fills it, and pushes it through AddToStack only if it is non-empty. Undo and redo fill it by calling RevertActionOnObject on each entry of the last UndoStack or RedoStack element and keeping the non-null results. Delete and flip fill it through RecordAction(ref ..., curObj, UndoType.Delete or UndoType.Flip). The two paste routines, the mouse-positioned one and the screen-centre one, thread it through PasteBehavior, which returns the updated list. In every case the local is called civilianActionWithObjects. Nothing about civilians is involved, so the name hides the plain fact that this is the batch of actions just recorded.

I'll rename it to recordedActions. The name fits every use. In delete, flip and paste the list holds actions recorded as they happen. In undo and redo it holds the inverse actions produced by reverting, which are recorded so the opposite stack can replay them. I considered names tied to the stack, like undoEntries. They don't work, because the same list goes to AddToStack with true in redo, delete, paste and flip and with false in undo, so a stack-specific name would be wrong in half the places. A shared helper that wraps the "create list, fill, push if non-empty" pattern is tempting but would change structure. This task is only about names, so I'll leave the shape alone.

Every occurrence is a method-local declaration, so each method can be renamed on its own without shadowing problems. Undo and redo each declare their own list. Delete and flip pass theirs by ref to RecordAction. Both pastes reassign theirs from PasteBehavior's return value. Keeping the same name in all of them keeps the pattern easy to recognise. I need to catch every read and write in each method: the declaration, the Add calls, the ref argument, the reassignment from PasteBehavior, the Count check, and the AddToStack argument. A missed one either fails to compile or, in the worse case, binds to a field or outer name that happens to match. I'm not aware of a field called recordedActions in this class, but I should check before committing.

PasteBehavior's and RecordAction's own parameter names are outside this rename. If they also carry the civilian wording, that is worth a separate look, but changing the callers doesn't depend on it. Other files in the same cleanup are getting similar treatment: `_windowParent` becomes windowParent in SaveUIWindow, the loop variable `Object` becomes placedObject in DrawingCanvas, and `a`/`b`/`newXX` get descriptive names in LevelBuilderUIWindow. Those are independent of this file.

Edge cases are few because the logic is untouched. The guard stays `Count > 0`, so empty batches still never reach the stacks. The ordering stays as it is: undo removes the last UndoStack entry before calling AddToStack(false, ...), and redo calls AddToStack(true, ...) before removing the last RedoStack entry. RevertActionOnObject returning null still just skips that entry.

No new test is strictly needed, since this is a rename and the compiler will catch missed references. If the editor has undo/redo coverage, it should confirm that behaviour is unchanged. A delete, flip or paste should create one undo entry. Undoing it should create one redo entry and redoing should move it back. An operation with nothing selected should add no empty entry.